The line–plane intersection check writes the literal 1.4e-44f twice as its near-zero tolerance. Other code may want that same tolerance, and an unexplained magic number is easy to mistype. It should come from one named, shared definition in the math helpers, with behaviour unchanged.

Today the intersection routine takes dp1, the dot product of the line direction with the plane normal. If its magnitude is below 1.4e-44f, it treats the line as parallel. It then returns linePoint when the magnitude of dp2 minus p.D is also below that same literal. Both tests repeat the number inline. I want them to read the project's own MathHelper.FLOAT_MIN_VAL instead. That name clashes with XNA's Microsoft.Xna.Framework.MathHelper, which this file also pulls in through a using, so I add an alias for OBTANOR.XNA.Helper.Math.MathHelper. Fully qualifying each use would also work, but the alias reads better.

The constant's value needs a look. It must still equal 1.4e-44f, or the parallel and in-plane tests quietly change. A test should pin a line parallel to a plane that lies in it, which returns linePoint, and one that lies off it. The same kind of tidy-up is happening elsewhere, where path literals move to Defaults.